In this menu script, `EventSystem.current` is always written out in full as `UnityEngine.EventSystems.EventSystem.current`. That makes the controller-selection code hard to read next to the rest of the file. I want the same behaviour in a shorter, more readable form that matches how other namespaces are referenced here.

Right now the selection code reaches the event system by its full qualified name in two places. One is the check that runs when the begin button is not the current selection. The other is `ChooseButton`, which sets the begin button as selected so the controller always has a starting point. Between them the fully qualified access appears four times. The file already pulls in `TMPro`, `UnityEngine` and `UnityEngine.UI` with using directives, so the long form is just noise.

I'll add a using for `UnityEngine.EventSystems` and shorten every reference to `EventSystem.current`. Behaviour doesn't change. The null check on `EventSystem.current` and the comparison against `beginButton.gameObject` stay exactly as they are. The one risk is a name clash: some other `EventSystem` type reachable in the `AntWorld` namespace would make the short name ambiguous or bind it to the wrong type, so I should check for that. No new test is needed beyond confirming the file compiles and that the begin button still gets selected.